Saving a custom group from the saved-lists view does not hold up. The group should keep exactly the people it was saved with, even after it is marked stale, and saving it should make one undoable entry in the change log. Once that entry is undone and the group is gone, the next new list can receive the same ID, and it must start with no people rather than inheriting the removed group's members. Commands also need a way to mark a list's stored result stale that is undone together with the rest of the command.

Today `DbDynamicFilterManager.AddDynamicFilter` inserts the `DynamicFilter` row and then writes the person links with raw `INSERT INTO DynamicFilterPerson` statements. It never clears links that already exist for that ID. Undoing a save removes the `DynamicFilter` row. The person links were written with plain SQL, so probably nothing removes them. A later list that is given the same ID then starts with those old members. I want the add to delete any `DynamicFilterPerson` rows for the new ID before inserting, with a short comment saying why. That is cheaper and more local than making every removal path clean up links, and it does no harm when there is nothing to delete.

The manager also has no way to mark a list stale. The item manager does it with a raw `UPDATE DynamicFilter SET ResultSetIsReady = 0`, which is probably not recorded as part of the open command. I'll add `InvalidateDynamicFilter(int id)` to `IDbDynamicFilterManager` and implement it through `_dm.Db.Update`, so it counts as a row change of the current macro command and is undone with it. It first checks that the row exists with `_dm.Db.Row`, so invalidating an ID that is already gone does nothing instead of recording a change to a missing row. The save command can then register an invalidate step against the manager, and the whole save stays one entry.

Marking a list stale has a catch for custom groups. `GetDynamicFilterPersons` rebuilds any list whose `ResultSetIsReady` is 0, and a custom group has no items to rebuild from, so its people would be lost. That check has to skip frozen lists so they return their stored people. Undo has the opposite problem: any undone change can change who belongs to a computed list, so the unroll should reset `ResultSetIsReady` on every list. A frozen group is unaffected by that reset because of the same frozen check.

The commands that use these interfaces expect `IDbDynamicFilter` in `FTM.Data.DF.DataObjectProvider` and the two manager interfaces in `FTM.Data.NextDB.Managers`. I'll move the declarations into those namespaces, keep them in this file, and add the using for `DataObjectProvider`. Anything that still names them under `FTM.Data.NextDB` needs a look. `FtmDatabaseNext` already imports `Managers`, so it should still compile.

Other pieces land alongside this. `DataManager` and the shared data interface get a `DynamicFilter` property whose `SaveCustomGroup` stores a frozen list with `ResultSetIsReady` already set. The change log gains `CancelCommand`, which undoes a macro command's row changes newest first and deletes the command, so a filter dialog that is cancelled leaves neither a list nor a log entry. If the command is nested inside another, it only ends and its changes stay in the outer one.

Tests should cover two cases. First, saving a group of people 2 and 5 with colour 3 through the save command, including the invalidate step, still returns exactly those people and that colour. The log should grow by one entry, described as "Save saved list Cousins". Undoing that entry should remove the list, and a new empty group saved afterwards should have no people even if it reuses the ID. Second, creating a list and an item inside a dialog command and then cancelling it should leave both the number of lists and the number of log entries unchanged.